The menu-item lookup on MenuListHelper is still called GetTransFusilMenuItemDataByMenuItemId, even though the data it returns is now typed as LandevelMenuItemData. The method should be renamed to match that type, and every caller across the transaction modules should be updated so the naming stays consistent and the code keeps building.

In this file, the routing code takes the entry's BaseMenuItemId, converts it to a string, and looks up the transaction menu item with MenuListHelper.GetTransFusilMenuItemDataByMenuItemId. If the lookup returns an item, subModule is set to its SubModule. If it returns null, subModule stays empty and routing falls through to the switch on the entry's own MenuItemId. One caller elsewhere already assigns the result to FI_SessionLib.Constants.LandevelMenuItemData, so the "Fusil" part of the method name no longer fits. I am renaming the method to GetTransLandevelMenuItemDataByMenuItemId. Keeping an old alias alongside it would leave two names for one call, so I am not doing that.

The rename has to reach every caller in the same change, or the build breaks. That includes the GalveFen, SyvoDex, GarbeVik and FI_TransDesigner callers. The argument, the null check and the empty-subModule fallback stay the same. While I'm in this file I'll also drop the using directives that look unused, which probably include the Inventory, Session and Setup namespaces. A build is the main check. A routing test should still cover both a found base item and a missing one.